The method that builds the EM solution output retrieve-args block stores the new object in a misspelled temporary, emRetreiveArgsBlock, only to return it on the next line. This adds clutter for no reason. The method should return the block directly and behave exactly as before.

Right now the method finds the desktop project path from system and context and makes it relative with Addin.PathRelativeToProjectFiles. It then constructs an EMSolutionOutputRetrieveArgsBlock from transferDataStorageDirectory and that relative path, assigns it to a local with a misspelled name, and returns the local. The variable adds nothing. It is never read except by the return, and its name is spelled wrong. I want to return the new block directly with the same two arguments in the same order, so behaviour does not change at all. Renaming the local to fix the spelling would also work, but it keeps the redundant step. A direct return is shorter and leaves no misspelled name to copy elsewhere.

This is part of a wider cleanup. Probably other data entities are losing the same assign-then-return pattern and redundant casts at the same time. There are no edge cases, since construction and argument evaluation stay identical. Existing tests of the retrieve-args creation should still pass unchanged, with the block's storage directory and relative project path matching the inputs.